The account tests for the More tab carry job codes in their names and class summary: J21 to J24 and J26 to J28 as method prefixes, plus a summary listing those codes next to "the menu". Someone reading a test run or the code has to already know what those codes mean, which is probably tracked somewhere else and may not match how the tests are grouped now. The test names should stand on their own as plain sentences about behaviour, and the class summary should say what the class covers without leaning on those codes.

The class AccountTests, in the device collection, drives the More tab from a fresh sign-up through a small script language (tap, type, answer, back, wait) and then checks the output. Every test method begins with a job code: J21 for the profile tests, J22 for addresses, J23 for Family Mode dependants, J24 for payment cards, J26 for push notifications, J27 for the notification centre, and J28 for support. The rest of each name is already a readable sentence. The class summary lists the codes again as "J21-J24, J26-J28 and the menu".

The problem is that the codes add nothing for a reader who does not already know the numbering. They also tie the tests to a numbering scheme that probably lives in a plan or document elsewhere. If that scheme changes, or a job is split or merged, the names and the summary quietly become wrong. The gap at J25 shows the numbering is already uneven from the tests' own point of view. What the test does is fully described by the words after the prefix, so I will remove the prefix and capitalise the first word. That gives names such as Profile_edits_are_saved_and_shown_when_the_profile_opens_again and A_card_is_made_primary_and_another_removed. The summary becomes "The account side of the More tab and its menu".

Another option is to keep the codes as a trait attribute instead of in the name, so a filter by job still works. I will not do that here. Nothing in this class reads such traits. Adding a new attribute would keep the same dependency on the numbering that I want to drop. If someone filters runs by method name prefix, such as "J21", that filter stops matching. CI filters or scripts that use these names still need a look. The names stay unique inside the class without the prefix: the two J21 profile tests and the J21 email/password theory already differ in their wording. So nothing clashes once the prefix is gone.

The test bodies, scripts and InlineData stay the same. Only identifiers and the doc comment change, so behaviour cannot drift. The Theory keeps its two cases, for Change Sign-in Email and for Change Password. Other test classes that use the same J-code style are probably being renamed the same way for consistency, and I should check them. Any docs or notes that point to a test by its old name would also need updating.

No new test is needed. The check is that the project still compiles, and that the same set of tests is discovered and passes under the new names: eight facts plus a theory with two cases in this class. That confirms the rename lost no test and did not change discovery.